The column-locking helper takes its column position in a parameter called RowIndex, which is misleading because it indexes Columns. Callers can easily think they are passing a row. Rename the parameter so the signature says it locks a column by index, with behavior unchanged.

LockColumn in this static helper takes a Worksheet and an int named RowIndex, but it uses that int only as an index into WorkSheet.Cells.Columns. It reads the column's current Style, sets IsLocked, and reapplies the style with a StyleFlag whose Locked is true, so only the lock state changes. The code is correct; the name is wrong, probably copied from a row-locking sibling. I'm renaming the parameter to ColumnIndex and updating both uses inside the body. Nothing else moves.

The instance LockColumn in the other implementation has the same mismatch, so I'm renaming it there too to keep the two signatures consistent. Positional callers aren't affected. Any caller using the named argument RowIndex: would break, so I still need to search for those. A test only needs to confirm that locking column N marks Columns[N] locked and leaves the neighbouring columns untouched.